The close and open button helpers each register the same three settings: icon, button text and feedback text. The bodies are copy-pasted and differ only in the word "Close" or "Open" inside the setting keys. Keeping them in step is error-prone, because a fix to one can easily be missed in the other. I want a single shared definition so both buttons always behave the same. The keys and labels callers see must stay exactly as they are.

Right now addControlsClose and addControlsOpen each call addString three times. The keys are "UI Icon X", "UI Text X" and "UI Text X Feedback", where X is Close or Open. The labels are built from text with " Icon", " Text" and " Feedback" appended. Both use the same descriptions, the same default values taken from icon, ui and feedback, and the same two false flags. The only difference is the button word in the keys. So this is plain duplication, and a change to a description or flag would have to be made twice.

I'll add a private helper that takes the button name and builds the three keys through interpolation. The two public methods shrink to one-line forwards, and their signatures stay unchanged so callers are unaffected. I'm keeping the named public methods rather than exposing a string parameter, so callers can't pass an arbitrary button name. The helper stays private.

The interpolated keys must match the old literals exactly, including the spacing in "UI Text Close Feedback". Anything that looks up these keys elsewhere probably depends on that. A test should call each public method and assert that the resulting keys, labels, descriptions and defaults are identical to what was registered before.